The branch data code still cleans its text values through the old `ParameterWrapper` helper, while the rest of the shared data layer is moving to one common Persian-character normalization and a reworked search/filter API. Branch titles, addresses, emails, phone and fax numbers should be normalized the same way as services and notifications. That way searches and saved rows stay consistent across entities. The branch code should be kept exactly as given.

Today the branch search condition builder runs `searchParameter.Title` through `ParameterWrapper.Wrap` before its emptiness check. `AddInsertParameters` wraps `BranchCode`, `Title`, `Address`, `Email`, `Tel` and `Fax` the same way. The service and notification builders are switching to the `PersianCharsToUnicode` string extension, so branches should do the same. Otherwise the same Persian text gets stored or matched differently depending on the entity. I am calling the extension directly instead of keeping a wrapper around it, because that matches how the sibling builders now read.

I am dropping `BranchCode` from insert normalization. Codes are probably plain identifiers matched exactly through the `BranchCodes` IN list, so rewriting their characters could only cause mismatches. I still need to check that `PersianCharsToUnicode` tolerates null, since optional fields like `Fax` or `Email` may be null. The title comment says cleaning happens before the emptiness test, and that order stays. Tests should cover four things: a search whose title uses Arabic letter variants finds the stored Persian branch; an insert stores normalized title and address; null optional fields remain null; and `BranchCode` is saved unchanged.